Job and snapshot statuses are moving to one shared vocabulary across the replicator managers: jobs end as Completed or Failed and are Running while active, and snapshots use Committed and InProcessOfDeleting. The S3 generic cloud manager still sets the old Error and Success job values. Its check before updating a snapshot's stored credentials also tests the wrong state: it refuses a Read snapshot and lets one that is being deleted through. The S3 manager should report the same outcomes as the other managers, and it should refuse to modify a snapshot that is being deleted.

Today the S3 manager sets `JobStatusEnum.Error` in several places. In `HandleUploadJobCompleted` it does so when validating the uploaded items throws, where it also records the innermost exception's message and rethrows, and when `allItemsUploaded` is false, before throwing `NotAllItemsUploaded`. `HandleUploadJobFailed` and `HandleDownloadJobFailed` set it too, after storing the error message. Only the success path sets `Progress` to 100, sets the snapshot location to `Both`, and marks the job `Success`. The credentials-update method first adds the new auth settings row, then throws a `DALException` if the snapshot status is `Read`, and otherwise repoints the snapshot to the new settings id.

The other managers are moving to `Running`, `Completed` and `Failed`, and the delete path now expects `Committed`. I want the S3 manager to use those same values so that anything reading job status has one set to compare against. Keeping the old names next to the new ones would make every consumer check two values for the same meaning. For the snapshot guard, the state that should block a credentials change is a snapshot in the middle of deletion, so I test for `InProcessOfDeleting` instead of `Read`.

I keep the current order, where the guard runs after the settings row is added. A snapshot that is being deleted therefore still leaves that row stored while the snapshot itself is not updated. Moving the check earlier would change persistence behaviour beyond this task. The existing comment beside the guard needs its wording brought in line with the new state. Statuses already saved in the database may need attention if the enum's stored values change, and I still need to look at that.

Tests should pin down the following. A successful upload ends `Completed` with progress 100 and location `Both`. Both upload failure paths end `Failed` and throw, and the validation failure also stores the error message and rethrows. The failed-job handlers set `Failed`. The credentials update throws for a deleting snapshot, does not throw for a committed one, and in both cases leaves the new settings row stored.